When a user clicks a media item to preview it, it always opens in the preview window. Some operators want that click to load the item straight into the first playout player instead. There is no program setting for this today, so the behaviour cannot be chosen or kept between sessions. What is wanted is a stored general preference, off by default, that says whether a preview click loads the item as primary. It should be read when the program starts and saved with the other program settings, so existing setups keep working as they do now.

The program-settings class holds grouped preferences as read-only nested objects: Keyboard, Logging, AudioEditor, and the hardware device connections. LoadProgramSettings reads each value from the XML with ReadSettingFromXml, passing an XPath and a default. The save routine builds one XElement per group and swaps it into the document through GetOrCreateElement(...).ReplaceWith. None of the groups has a place for a general preference about how preview clicks behave, so a preview click has nothing to read and always goes to the preview window.

I will follow the same pattern as the other groups. I add a nested class, GeneralPreferencesSettings, holding one Boolean, PreviewClickLoadsAsPrimary. It is exposed as a read-only auto-property initialised with New, as the siblings are. I could have added the Boolean to an existing group, but none of them fits: Keyboard is about shortcuts, Logging about logs, and AudioEditor about the editor. A separate "generalPreferences" element also leaves room for more such options later. I read it from "./generalPreferences/previewClickLoadsAsPrimary" with a default of False. That keeps current behaviour for any settings file written before this option existed, because the missing element falls back to the default.

On save, I add a "generalPreferences" element to the array. It is built with the same ToXElement helper the other Booleans use, so it is written in the same format. Because the loop calls GetOrCreateElement and then replaces, an old file without this element should gain it on the first save, and other top-level elements are left alone. The XPath used for reading must match, letter for letter, the element and child names used for writing. A mismatch would make the setting silently fall back to False on every load.

This class only stores the flag. The preview-click handler still has to read GeneralPreferences.PreviewClickLoadsAsPrimary and send the item to the first playout player when it is set. Some settings UI probably needs a checkbox bound to it as well. Both live elsewhere and still need a look. A test should check three things. A document with no generalPreferences element loads as False. A saved True reloads as True. Saving into an existing document replaces the element rather than adding a duplicate, and leaves keyboard, logging, audioEditor and hardware unchanged.